The monster-spawning script is hard to read and maintain. Its wave formulas for health, money, armour, magic resistance, spawn counts and spawn intervals are buried under explicit float casts that add noise. Two local variables also have meaningless short names: the extra boss-wave spawn count and the interval reduction factor. I want these expressions cleaned up so the balancing math can be read and adjusted at a glance. The numbers players see must not change: same stats, counts, interest and timings per wave, including the integer-division steps every 10, 50 and 100 waves.

Today the wave stat code in the spawn routine and in DuoQiang builds each value from fields of now_xiaobo or xiaobo[8] and the wave number now_bo. Nearly every operand is wrapped in a float cast: the hp, jia, mokang and money fields, now_bo itself, and the integer quotients now_bo / 10, now_bo / 50 and now_bo / 100. The spawn-count checks, the on-screen counter text and the interest calculation on GameData.gamedata.money do the same. In the spawn-count and interval logic, the extra boss spawn is held in a local called GA, and the interval reduction in one called dsa. Neither name says what it is for.

Most of these casts are redundant because C# already promotes each value. An int multiplied by a float, such as the Mathf.Pow result, nandu_xishu or a 0.1f literal, becomes float without help. Mathf.Pow and Mathf.Sqrt accept an int where a float is expected. The expression now_bo / 200f is float because of the literal. The places where meaning hides are (float)(now_bo / 10) and its / 50 and / 100 counterparts: the cast sits outside the parentheses, so the integer division still runs first. That stepped growth every 10, 50 and 100 waves is deliberate balancing, so I keep the parentheses and the integer quotient exactly and only drop the outer cast. Moving the cast inside, or writing now_bo / 10f, would smooth the curve and change most waves' stats, so I won't do that.

I'm cleaning these expressions in place rather than pulling them into a shared helper, even though the spawn routine and DuoQiang repeat nearly the same hp, armour and magic-resist formulas. They differ in small ways, such as the late-wave money multiplier of 9 versus 11d. Merging them would be a real refactor with its own risk, and the goal here is only readability. For the names, I rename GA to ewai, since it is the extra boss-wave spawn added once guai_shu_chuguai reaches 5. I rename dsa to suojian, since it is the fraction cut from the spawn cooldown and capped at 0.7f.

The edge cases are the spots where removing a cast changes which arithmetic runs. For doudi_money past wave 100 in the normal path, dropping the float cast on the money field makes money times 9 an integer multiply if that field is an int. That is exact where the old float product could round for very large values, but it could overflow where float would not. I need to check the field's type and the realistic range of money values; it is probably a small int, which makes the difference moot. The same reasoning applies to money times 11d in DuoQiang, which becomes a direct double product. Interest on GameData.gamedata.money depends on money_xs being a float or double, which I should confirm. If both were ints, the truncation would differ.

Beyond the rename, the spawn-count comparison and the boss extra check must use the new name together, and both sit in the same block. The on-screen counter and the DuoQiang early-return compute the target count the same way as before, just without casts. Nothing outside this class should be affected, since all the renamed locals are method-scoped.

For testing, I'd pin down the computed doudi_hp, doudi_money, chuguai_jia and chuguai_mokang for a handful of waves around the step boundaries, such as 9, 10, 49, 50, 99, 100, 101 and a high wave. I'd do this for both the regular path and DuoQiang, and compare against values captured from the current code. I'd also check the total spawn count with and without guai_shu_chuguai at 5 or more on a multiple-of-10 wave, the spawn interval near the 0.7f cap at now_bo of 140 and above, and the interest amount for a large money balance.